The WPF view code carries a lot of redundant namespace noise. Files open with `using System.Collections.Generic;` and `using System.Linq;`, and many expressions spell out `System.ArgumentException`, `System.StringComparer`, `System.Random.Shared`, `System.Math`, `System.Collections.Generic.Dictionary` and similar in full. The national multi-event view, the volleyball board and the volleyball score dialog all do this. It makes lines long and inconsistent, and the style varies from file to file. I want these files to read cleanly with short type names, relying on the project's shared imports, and to behave exactly as they do now.

In this part of the `NationalMultiView` partial class, the draw-number editing, `EditAthlete`, the random draw builders and the school-order dialog all work fine. They are just written with fully qualified names. The header imports `System.Collections.Generic` and `System.Linq` explicitly, yet the body still writes `System.Collections.Generic.Dictionary<string, TextBox>` and `System.Collections.Generic.Comparer<string>.Create` in full. `System.ArgumentException`, `System.StringComparison.CurrentCultureIgnoreCase`, `System.StringComparer.CurrentCultureIgnoreCase` and `System.Random.Shared.Next()` are also fully qualified, even though nothing here could make the short names ambiguous. The sibling files have the same pattern: `System.Math.Max`, `System.Windows.Controls.ComboBoxItem`, `System.Windows.Style`, `System.Array.Empty`, and `Core.BracketBuilder`.

The underlying need is consistency. The project is meant to rely on a common set of imports for `System`, `System.Collections.Generic` and `System.Linq`, and these files predate that or were written defensively. So I drop the per-file `using` lines for those three namespaces and strip the `System.` prefixes. That only compiles if those namespaces really are imported project-wide. Probably this means implicit usings in the project file or a global-usings file; I still need to confirm which one is in place. The alternative the code itself suggests is keeping explicit `using System;` lines at the top of each file. That would still leave every file repeating the same boilerplate. I prefer to lean on the shared imports once and keep the files limited to their WPF- and Core-specific namespaces.

The files keep `using System.Windows;`, `using System.Windows.Controls;` and `using BelriBex.Core;`. This is why `ComboBoxItem`, `Style`, `Application`, `HorizontalAlignment` and `BracketBuilder` can all lose their qualifiers in the other files. I deliberately leave `System.Windows.Media.Effects.DropShadowEffect` qualified in the volleyball board. That namespace is not imported there, and adding an import just for one usage is not worth it.

The edge case I have to watch is name collisions once broad namespaces become visible everywhere. If the shared imports include `System.IO`, then `Path` could clash with `System.Windows.Shapes.Path` in any file that imports shapes. `Color` and `Brushes` must still resolve to the WPF media types; `System.Drawing` is not imported, so they should. `Random`, `Math`, `Array`, `StringComparer` and `ArgumentException` should resolve to `System` unambiguously. Still, I need to compile every touched file, because any ambiguity shows up as a build error rather than a behaviour change. `Russian.Compare` inside the comparer lambda is untouched.

Beyond these three visible files, the same cleanup applies to the rest of the UI project so the style is uniform. The project configuration must actually provide the shared imports, which still needs a look. Nothing about semantics changes. The `ArgumentException` messages stay identical, and so do `Random.Shared`-based shuffling, case-insensitive comparisons, and the draw numbering that starts at 1 and counts up. So the handlers that catch these exceptions and show errors keep working.

For verification, the main check is that the solution builds cleanly, with no new warnings about unnecessary or ambiguous usings. A light regression check is also worthwhile. A per-event or unified random draw still assigns consecutive numbers from 1 within each group. An invalid school place or an empty order still raises the same error text. Re-sorting teams still uses the Russian comparer. No new unit test is really needed since behaviour is untouched. If tests already cover `NmSetDrawNumbers` inputs or `VolleyballScore.Parse` failure handling, they should pass unchanged.